The test files describe their tests in terms of an old work plan. Headers say "Jobs 8-11 of issue 17" or "Jobs 48-53 of issue 28", and each test's comment opens with "Job 10:" or "Job 11, resolve:". Those job and issue numbers mean nothing to someone who reads the tests without that plan at hand, and they will date badly as the plan moves on. The comments should describe only the behaviour each test pins down, in the role bag tests and the other job test files alike. No test's meaning should change.

The role bag test class opens with a header comment that names its scope as "Jobs 8-11 of issue 17". Each test in it opens its comment with a job tag, such as "Job 8:", "Job 10, combine:", "Job 11, resolve:" or "Job 9, head frame:". After the tag comes a plain description of what the test drives and checks: buying energy and gold, using, selling, combining, resolving and exchanging bag items, the profile rename and gift code, and the head frame list. The descriptions are useful. The tags are bookkeeping from a plan a reader of the code cannot see.

The cause is simply that the tests were written against numbered jobs and the numbers were carried into the comments. The same pattern runs through the other job test files: activities, login, fight, plot, helpers, recharge and main. So the cleanup should cover all of them consistently, not just this one file. Leaving one file tagged would keep the unexplained numbering alive.

I will strip the tag and keep the sentence that follows, capitalising its first word. Where the tag carried a sub-label, as in "Job 10, combine:" or "Job 11, equipment tab:", that label becomes the lead word, giving "Combine:" and "Equipment tab:". This keeps the comment saying which part of the bag the test covers. Rewriting the descriptions would be another option, but they already read well. Churning them would risk changing what the comments claim about codes like 2030 or tip 8141, which are tied to the assertions. The file header keeps its list of areas and loses only its "Jobs 8-11 of issue 17:" prefix.

One edge case needs care: identifiers. In the helpers tests a method is named Job57_StartLoadsEachTableInFileOrderAndById. Renaming test methods is a separate matter and could disturb anything filtering tests by name, so I leave method names alone and touch only comments. The same goes for class names such as RoleBagJobsTests, which keep "Jobs" in them. Inside comments I must also not strip numbers that are protocol or config values. The 32 -> 2032 request and reply pairs, tip ids, and const 56 or const 88 are facts the test asserts, not job numbers.

The rest of the work is the sibling test files, handled the same way. A last search for "Job " and "issue " in comments across the test sources will show anything missed. Some of those files' comments open with prefixes like "Jobs 35-36:" or "Job 58 from the hub:". There the remainder has to read as a sentence on its own, so "From the hub:" keeps its lead phrase capitalised.

No test logic changes, so nothing new needs pinning down. The check is that the suite builds and every test still runs and passes unchanged, which confirms that only comments were touched.